The 3D menu wall does nothing when the scene is opened in the editor. Only edit-mode scripts run there, so ticking its create, createWall or emptyReferences flags in the inspector has no effect. The wall should respond to those flags in the editor too, so menu layouts can be built and cleared without entering play mode.

Menu3DWall is a plain MonoBehaviour. Its behaviour is driven by one-shot flags in sceneData: create lays out the rows, createWall makes project and category tiles from the layout, and emptyReferences removes them. These are the editor's flags, meant to be ticked in the inspector. The host now has an edit mode in which the scene is opened with Application.isPlaying false and only [ExecuteInEditMode] scripts run. In that mode the wall's update never fires, so setting the flags through the inspector-style `set` does nothing. The fix is to mark the class [ExecuteInEditMode] and say in the summary that it runs in the editor. I prefer this to calling the wall's logic from the host directly, because the editor then works exactly as it does for other tools.

Other things change with it. The menu scene gets the category table component, and the tests move to the edit flow: World.Edit on the 3dmenu project, then `set` commands on MENU3D and MENU3D/wall and a frame. The tests should pin down the row order, the excluded scene, the dummies at the end, the tiles in the middle row, and that emptyReferences clears the tiles. One thing still needs a look: that the wall's update does not depend on Application.isPlaying being true.